Elsewhere in the library, the property an entity uses to report the model that owns it is now called ModelContext. The octree node's stored payload has also been renamed. The polyline code still uses the old names in its point-based constructors and in its point-deduplication lookups, so it no longer builds against the updated API. Bring the polyline code in line with the new names. Behaviour must not change: a polyline built from points must still belong to the same model as those points, and repeated vertices must still resolve to one shared point instance.

The polyline class has three constructors that take only points and no model: the two-point one, the enumerable one, and the internal two-point one that also records its StepId in a cache. Each reads the owning model from a point, either start.Database or pts.First().Database, and passes it to the base constructor. Further down, the code that turns a point list into IfcCartesianPoint instances uses an octree. When a coordinate is already present, it fetches the existing point with m[node.Data]. When it is not, it creates a new point and registers its StepId with octree.AddPoint. That lookup occurs in several branches: the first vertex, the interior vertices, the closing vertex, and the separate testPt/testNode path.

The problem comes purely from the rename. The entity's owning-model accessor is now ModelContext, and the octree node's payload is now Item. Other files are already being moved over, for example IfcExtrudedAreaSolid passes prof.ModelContext into IfcDirection.GetDirection. This file has to follow or the build breaks. Nothing in the polyline logic itself is wrong.

One alternative is to keep obsolete aliases for Database and Data so this file could stay untouched. I'd rather not. That keeps two names for the same thing alive, and the rest of the change set is clearly committing to the new names. Switching the call sites here is mechanical and keeps the code consistent. The constructors that take an explicit DatabaseIfc db parameter stay as they are, because they receive the model directly and never read it from a point.

There are edge cases to confirm rather than change. The enumerable constructor still calls pts.First(), so an empty sequence will still throw. The doc comment already requires a non-empty input, and I'll keep that contract. More importantly, node.Item must hold exactly what node.Data held: the StepId passed to AddPoint. Otherwise m[...] would return the wrong entity or null, and the "as IfcCartesianPoint" cast would silently hand back null. I'll check the octree node type to be sure the payload is still that int and was only renamed. I'll also search the rest of this file for any other .Database or .Data reads on points or nodes, since only some regions of it are in front of me.

For tests, I want three things pinned down. First, a polyline built from two points, and one built from a list, reports the same ModelContext as its first point. Second, converting a polygon with duplicate coordinates produces points that are the same IfcCartesianPoint instance, not equal copies. Third, a closed polygon ends on the very same point instance it starts with, which is what the octree path is meant to guarantee.